Code 16K barcodes come out wrong. Input validation for Mode0 and Mode1 accepts the wrong set of characters: both modes use the same range, which does not match either Mode0's 0–95 set or Mode1's full 0–127 ASCII set. On some paths the check characters are also computed incorrectly, so the encoded symbol can fail to scan. Each mode should accept exactly its own character set, and the checksums should be correct on every encoding path.

The patterns _code0Pattern and _code1Pattern are both written as ^[\0-\127]+$. In .NET regex, \127 inside a character class is read as an octal escape, not as decimal 127. So the class ends far below DEL, and the same upper bound applies to both modes. I'm replacing them with explicit hex ranges: \x00-\x5F for Mode0, which is ASCII 0 to 95, and \x00-\x7F for Mode1. Hex escapes have no ambiguity, which is why I prefer them to decimal-looking escapes. The comment above the switch also needs updating, because it currently says Mode0 and Mode1 share one pattern.

The checksum logic has two problems. In the branch that emits value 100 and sets _selshft, row is incremented right after it has been used as the weight for checkSum1 and zhyi. Every later character is then weighted one position too high, so that increment has to go. In the digit branch, the symbol value is computed as zh01 = int.Parse(item) + 16 and zh01 is what gets drawn, but the checksums are accumulated with zh05. That is probably a stale value left over from an earlier branch, so I'll use zh01. Tests should check that Mode0 rejects a character above 95 such as a lowercase letter, and that Mode1 accepts characters up to 127. They should also compare the check characters against known-good Code 16K symbols, one with a digit pair and one with the shift-to-100 path.